The test harness that drives the household-accounts program cannot cover screens such as the diary, fixed costs or backup. Typing into a bound text box never reaches the row, because the binding only writes its value when the box loses focus, and the tests have nothing that does that. Once several tests run, a program left open by an earlier test can still answer message boxes meant for the current one. When a program fails to close, the test hangs for a while and then goes on without a word. These tests need reliable typing, isolated answers and a clear failure with details.

ProgramRunner starts the program on its own thread and hooks AnswerBoxes to answer message boxes from a queue of prepared answers. Each runner hooks its own handler, and any runner whose program did not close cleanly keeps its handler running. So an earlier runner can consume an answer or handle a box that the current test queued. I am adding a shared _current field that Start sets to Me. AnswerBoxes returns at once when _current IsNot Me, so only the runner of the test now running answers boxes. I prefer this to unhooking the handler on Dispose because it also covers the case where the old program is stuck and never reaches that point. The new diary test needs this, because it queues Yes and No answers for the delete and close prompts.

Text boxes are bound through DataBindings, and those bindings usually write on validation. Setting box.Text inside Run does not update the row. A new Type method sets the text on the UI thread and then calls WriteValue on each of the box's bindings, which has the same effect as leaving the box. The diary test uses it for 日記日付TextBox and 日記TextBox before saving and for 日記TextBox before the unsaved-changes prompt on close.

At shutdown, the code answers No, closes Form with BeginInvoke, and calls _thread.Join(10000) without checking the result. When the wait runs out, it simply goes on and deletes the folder while the program is still running. I will check what Join returns. If it is False, I throw a TimeoutException that lists the Messages, each open form's type name, Visible and IsDisposed, and whether Form is disposed, so a hang shows what kept the program open. The tests should check that only the current runner answers boxes, that typed text reaches the database on save, and that closing with unsaved edits asks first.